Several local variables in the fish scaring code have names that hide what they hold. One called distance2 is actually a squared distance. One called point2 is a point converted into the parent's local space. One called distance is a normalized direction the fish flees along. Readers have to trace each expression to see what it means. The same kind of vague or misleading naming turns up in other scripts as well. The wanted outcome is a pure readability cleanup: each variable says what it holds, and behaviour stays exactly the same.

In the Fish class, ScareFishFrom(Ray, Vector3) stores the result of DistanceToRaySqr in distance2. It then compares that value against SCARE_EFFECT_RADIUS squared. The point overload does the same with dist.sqrMagnitude after zeroing y, and it multiplies the squared radius by 25 for a big splash. Scare converts the world point into the parent's local space and calls the result point2. It subtracts that from the fish's local position, normalizes the result in a variable named distance, and scales it by a random target distance to set m_movingTo. The name "distance" for a unit vector is actively misleading, and "2" is ambiguous: it could mean "second" or "squared".

I will rename distance2 to sqrDistance in both overloads, point2 to localPoint, and distance to fleeDirection. The names follow the meaning, including the existing "in local space" comment. I considered using plain Vector3.Distance and dropping the squaring. That would change the arithmetic and add square roots, so I keep the squared comparisons and only rename. Every use of each variable must move together so that nothing still refers to the old names. The comparisons, the 25f factor, the bigSplash speed multiplier and the Random.Range call stay untouched.

The same pass touches other scripts in the same spirit. Examples are up becoming forward in FrogInMenu, itr becoming pack in FishSpawner, the offset names in CameraTransition, and dist becoming sqrDist in SparkBug. A redundant Vector3 cast and a redundant float cast are also dropped. Since behaviour must not change, a test would pin down the outcome for fixed inputs. With a fixed random seed, the same point should give the same m_movingTo, and a point just outside the radius, or outside 5 times the radius for a big splash, should still leave the fish unscared.